When a level lacks a "Sun", "Audio" or "GameModes" object, GameSetup's level-load setup crashes on a null reference. Missing sun or ambience objects should only produce warnings, so setup still completes. A level without game modes should return players to the main menu.

Right now OnLevelWasLoaded in GameSetup calls GameObject.Find("GameModes"), Find("Sun") and Find("Audio") and then reads a component or .light straight off the result. When the object is absent, that throws before the existing fallbacks can run. Those fallbacks are the "Could not find ambience script" warning, the `(bool)sunObject` guard, and the "Couldn't find the gamemode manager. Exiting to main menu" branch. The intent is already written there; it just never runs. So I'll store each Find result in a local and only dereference it when it is truthy, otherwise null. That lets the existing `!gameManager`, `!ambienceScript` and sunObject checks do their job, and it is simpler than adding separate early returns.

The test starts a host, waits 0.5s, destroys "Light Sun", "Sun" and "Audio", clears ambienceScript, steps, and reruns OnLevelWasLoaded. It checks that sunObject is disabled and named "Sun", and that playerList still has 2 entries. Then it destroys "GameModes", nulls gameManager, reruns setup, steps, and checks that Application.loadedLevelName is "Main_Menu".

Two things I still need to look at. The sun assertions suggest some other "Sun" light object outlives the destroys, and I'm not sure where it comes from. I also need to confirm that the destroyed objects are really gone after one step.